Test teardown for the scale drivers is unreliable. After the stream is closed, some drivers keep reading the closed line and never end their thread. SetStream(null) then has to abort that thread, and under Mono 6.8 this sometimes kills the test process with a ThreadAbortException. Stopping should let every driver's thread finish on its own.

Today Stop disposes the line. It then reflects over the scale's non-public instance fields to find the first Thread field, waits up to 2000 ms for that thread to die, and calls SetStream(null). This works only for drivers that quit their read loop when the stream closes. About half the drivers keep looping on a closed line and only leave when their own stop flag is set. For those, the wait times out, the thread is still alive, and SetStream(null) aborts it, which is where Mono 6.8 occasionally dies.

I will also raise the driver's stop flag before disposing the line. I'll set every non-public instance field whose name ends in "terminating" to true through reflection. That covers any naming prefix and is harmless for drivers that lack such a field. This assumes these fields are bools, which probably holds but still needs a check across the drivers. I'll fetch the field list once and reuse it for the Thread lookup. The Stop doc comment should say why the flag is set. A good check is that every driver's thread is no longer alive before SetStream(null) runs.